Merging PDFs goes wrong in three ways. When an input's outline lists bookmarks for the same page in separate, non-adjacent places, that page is counted more than once, so the page-range arrays get the wrong size. When the output file is also the last entry in the input list, it is skipped, and the merge then never treats any input as the final one, so the output is not finished. Per-file bookmarks point past the right page whenever only some pages of an earlier input are copied. Merges should produce a complete file with accurate bookmarks in all these cases.

The first pass over an input's outline reads each bookmark's page number and increments `count` whenever the page differs from `lastPage`. That is only a count of distinct pages if bookmarks on the same page sit next to each other in the outline. An outline listing pages 1, 2, 1 is counted as three distinct pages, so the range arrays are sized wrongly before the sorted second pass does the real grouping. I will track the pages already seen in a `HashSet<int>` and increment `count` only when `Add` returns true. The count then no longer depends on outline order. I won't assign `lastPage` in this loop any more, but I still need to check whether it is declared or read elsewhere.

In the merge loop, `isLastFile` is set only when `fileIndex` is the final index. An earlier step skips the input whose file name matches the output. If that input is the last one in the list, the loop never reaches a non-skipped final index, and `AppendRangePages` is never told to finish the output. I will also set the flag when `fileIndex` is the second-to-last index and the next input's file-name part matches `OutputFilePath`. The comparison will use the same `GetFileNamePart` and `CompareStringValues` helpers. I still need to confirm that this matches exactly how the skip check decides a match, so the two cannot disagree. The case of the output sitting in the middle of the list is unaffected, because a later real input is still the last one.

For bookmarks, `nextPage` moves forward by each reader's full page count. When only selected ranges are appended, the next file's bookmark lands past where its pages actually begin. Rather than rebuild a page sum from ranges in this loop, I will use `PageCounter + 1`, the page after the pages appended so far. That stays correct whether files are copied whole or in part, and it lets me drop `nextPage`. I still need to check that `PageCounter` is updated by the append before the next iteration creates its bookmark.

Tests should cover four things:
- An outline with repeated, non-adjacent pages gives a count of the distinct pages.
- A merge whose last input is the output path produces a finished file.
- Partial ranges from the first file put the second file's bookmark on the correct page.
- Whole files of 3 and 5 pages still get bookmarks on pages 1 and 4.